Rectangle selection leaves stale highlights: entities from the previous selection keep showing as selected after a new rectangle is dragged. If no entity is found in the rectangle, it can also crash. Each new rectangle selection should show only the entities inside it, and an empty area should just clear the selection.

Today SelectElements overwrites m_CurrSelSet with the result of GetEntitiesInRect and sets IsSelected to true on each entry. It never resets the flag on the entities that were in the old set, so they keep IsSelected true while no longer being part of m_CurrSelSet. Before replacing the set I go through the old m_CurrSelSet, if there is one, and set IsSelected to false on each entity. Clearing flags across the whole model would also work, but that touches far more entities than needed. The old set already holds exactly the entities that carry the flag.

GetEntitiesInRect may probably return null when it finds nothing. The loop's Count access, and the foreach over pEntSet in the appending path further down, would then throw. I fall back to an empty List<Entity> in both places so an empty rectangle simply clears the selection. Tests should cover two consecutive selections over disjoint areas, where only the second set stays flagged, and a selection over an empty region, which should not throw and should leave nothing selected.